Reading IIS site bindings fails when a binding's information string has no colon separators (for example, a Default Web Site binding of just "*"). Such bindings should still be reported: no IP address or port, and the whole string as the host header.

Each binding's information is split at two positions. The IP address is taken up to portStart, already clamped with Math.Max. The port is the text between portStart and hostStart. The host header is everything after hostStart. When the string has no colons, both positions are probably -1. The port length hostStart - portStart - 1 then comes out negative, so Substring throws and the whole binding enumeration fails. The IP part does not throw, because it is already clamped. I'll clamp the port length the same way, to at least 0. Wrapping the whole thing in try/catch would hide other real faults. Restructuring the parsing is unnecessary for this case. With the clamp, the IP and port come out empty, and the host header becomes the whole string, since it starts at hostStart + 1, which is index 0. Empty strings probably map to "(does not exist)" elsewhere, but that needs a look.

The binding-split test needs a second Default Web Site binding. It should be a colon-less one, expecting ip_address and port "(does not exist)", host_header "*", and no ssl_flags. The other four bindings should keep their existing values and order.